The tea timer's alarm name is hard-coded as a GUID-style string literal in more than one place, and each lookup has to match whatever scheduled the alarm. If one copy drifts, the running-brew countdown silently never starts or stops. All lookups should follow the name the timer actually schedules under.

In MainPage_Loaded, the page finds the running brew's alarm with ScheduledActionService.Find and a literal string. The comment there warns that whatever schedules the reminder must use exactly that string, or the countdown never starts. The view model's timer tick does the same lookup with its own copy of the literal. When that Find returns null, the tick treats the brew as finished or cancelled and stops the timer. So every copy of the string has to stay byte-identical, and nothing enforces that.

PortraitTimer is the class that schedules the alarm and exposes m_uniqueTeaTimerAlarmID. Pointing both lookups at that member makes the scheduler the single source of the name. That is better than pulling the literal into a new constant here, which would just be another copy. The comment shrinks to say where the name comes from.

I still need to confirm that PortraitTimer's scheduling code itself uses that member and not a separate literal. A test should schedule a brew through PortraitTimer. It should then check that the page load starts the countdown and that the tick does not stop the timer early.